The authorization attributes on the QR-code URL entity (Update, Insert, Delete and Query on MidUrlQrcode) keep hold of the domain service from the first request they check. Attribute instances are probably shared across calls, so later requests can be judged against an earlier request's headers rather than their own. Each check should use the domain service and headers of the current call. A domain service that was set on the attribute beforehand should still take precedence. The same pattern exists in the SAT, SAT-note and other data services and should behave the same way there.

Today each `IsAuthorized` override in this data service first checks whether `_domainService` is null. If it is, it resolves a `MidCadastroUrlQrCodeDSDomainService` from the `authorizationContext` and assigns it back to the field. It then passes `_domainService.Headers` to `BeltaroAutorization.ValidateAuthorization`, or `ServiceHelper.GetHttpHeaders()` when there is still no service. Update, Insert, Delete and Query all follow this pattern and differ only in the `AuthorizationType` they pass.

The trouble is the write-back to the field. Attribute instances are usually created once and reused for every call to the decorated operation. After the first call fills `_domainService`, the null check never passes again. Every later call reuses the domain service from that first request, so `ValidateAuthorization` gets whatever headers that first request carried. The same field may also be read from several threads at once. The outcome of the check then depends on which request ran first, and not on the request being checked.

My fix is to keep the lookup inside the method. I read `_domainService` into a local variable. If the local is null, I resolve the service from the context into the local only. Then I pick the headers from the local. The field is read but never written by `IsAuthorized`. I still read the field first on purpose. It is probably filled explicitly elsewhere, for example through an `Authorize(domainService)` helper like the ones on the SAT attributes. An explicitly supplied service should win over the context lookup, as it does now. I could make each attribute stateless, or clear the field after the call. Clearing is racy under concurrency, and removing the field would break whatever code sets it on purpose. The local copy keeps the current priority order and fixes only the caching.

The fallbacks stay as they are. A null `authorizationContext`, or a `GetService` call that returns nothing of the right type, leaves the local null, and the headers come from `ServiceHelper.GetHttpHeaders()`. The resource strings and the `AuthorizationType` values are untouched. That matters because the resource string is the key the shared rules are looked up by. Reading the field only once into a local also means a concurrent write cannot change the value between the null check and the `.Headers` access.

The same write-back exists in the MidNotaSATDS attributes, and in the MidSatDS and MidSat-processing custom attributes. The MidSatDS and MidSat-processing ones use a `??` form, but it has the same effect. They all need the identical treatment, and any other data service built on this template probably needs a look too. Where an attribute passes the extra `false` argument to `ValidateAuthorization`, that argument must stay.

A test should go through the public `Authorize(principal, context)` of one of these attributes. On a single attribute instance, it calls twice with two contexts that resolve to domain services carrying different headers. It then asserts that each validation sees its own headers. It should also confirm that `_domainService` is still null afterwards. A second test sets the field explicitly and checks that the context-provided service is ignored. A third passes a null context and checks that the HTTP headers fallback is used.